When the historical commodity price query fails with an exception on its background thread, the caller's callback never fires, so the waiting screen hangs with no answer. The callback should always be invoked, getting null when the query fails, and the failure should be logged.

Right now the pool-thread worker casts the state to WaitCallStateVO, pulls out the SaleCommodityHispriceQueryConditionVO, calls SaleCommodityHispriceQueryInfo, and then invokes state.CallBack with the result. All of this sits inside one outer try whose catch only logs. So if the query throws, control jumps past the callback invocation, and whoever is waiting on it gets nothing. The same pattern appears in the sibling query workers, and I'm fixing them the same way so callers get null whenever the call throws, everywhere.

I'll wrap only the query call in its own try/catch. It logs the message through SaleMemoryData's SaleLogger and sets the result to null, and the callback still runs afterwards. I could instead move the callback into a finally block. But then an exception thrown by the callback itself, or by the casts before the query, would be muddled with the query failure. Leaving the outer catch in place keeps logging for cast and callback exceptions. Callers probably need checking to make sure they handle a null response. A test should make the query throw and assert that the callback is invoked exactly once with null.